When a boat lands upright on the water, it keeps whatever pitch and roll it had while falling. It should come to rest level on the water, keeping only its heading. That way a tilted landing does not leave the boat floating at an angle.

Today Step checks whether a falling boat has reached its resting height over the water. If it has, the boat is set at that height. In the upright case it sends OnCollisionEnter for BackCollider and then FrontCollider; in the other case it takes the water-trigger path. Nothing touches the boat's rotation, so any tilt it carried while falling stays. On the water the code only holds it at that height.

I mean to zero the x and z Euler angles and keep y, right after both collision messages in the upright branch. Doing it after the messages matters. The handlers probably judge the landing from the boat's orientation at contact, so levelling first could hide a bad landing. The upside-down branch stays as it is, because flattening a capsized boat would wrongly right it. A test should land a tilted upright boat and then check three things: x and z end up zero, yaw is kept, and the handlers saw the tilted angles. I also need to update the Step summary comment.